The interop wrapper for ConcurrentSummonsTracker fails to compile. Three methods each pass a single object argument (the local player, a spawn event and a despawn event) to the native runtime. In each, the slot in the argument array is assigned straight from an IntPtr, and C# does not implicitly convert IntPtr to a raw pointer. The class needs to build cleanly again. Marshalling should keep its current behaviour: the native pointer of each object goes into the argument slot, and a null object still becomes a zero pointer.

Each of these wrappers marshals its argument the same way. It declares a local IntPtr, points a void** at it, gets the object's native pointer from IL2CPP.Il2CppObjectBaseToPtr, and writes that value through the void** before calling il2cpp_runtime_invoke. The write assigns an IntPtr to a void* location. C# allows only an explicit conversion from IntPtr to void*, so this is a compile error in all three places: the method taking localPlayer, OnSummonSpawned and OnSummonDespawned.

The smallest fix is an explicit (void*) cast on each of those three assignments. Another option is to make the local slot a void* or to use a stackalloc'd array. I'd rather not, because the surrounding pattern (the address of an IntPtr reinterpreted as void**) is probably repeated in other wrappers. Changing the storage type only here would make these three inconsistent with the rest. The cast keeps the memory layout as it is: the IntPtr local still holds the pointer, and the argument array still points at it. A null argument still yields IntPtr.Zero, which becomes a null void*. That matches the existing comment that a null event is passed on as a zero pointer.

Other wrappers in the project probably have the same assignment and should be checked for the same error. A successful build is the main check. Beyond that, a test that invokes OnSummonSpawned with both a real event and null would confirm the native call still receives the right pointer, and that nothing throws apart from whatever RaiseExceptionIfNecessary rethrows.